In stereo mode, when the player uses tracked hand controllers, the haptic feedback the game already produces never reaches the controllers in the player's hands. Landings, pickups, putting objects down, vaulting, the Photon connector, shadow sinking and curve animations should all be felt. Today those effects go only to the standard gamepad player, so they are lost. This feedback should reach whatever the player is holding. It should keep the existing strength scaling from the vibration setting, keep timed pulses timed, and stop cleanly when vibration is stopped. Ordinary gamepad play must behave as before.

Every effect in XboxVibration ends the same way. It scales a strength by `SettingsData.VibrationStrength`, sometimes with a random multiplier or a curve evaluation, and then calls `_player.SetVibration` once for `LEFT_MOTOR_ID` and once for `RIGHT_MOTOR_ID`. Timed effects pass a duration: ImpulseVibration, the landing vibration, PickupPortableObject and PlaceDownPortableObject. Continuous ones pass no duration and rely on being called again or stopped: CurveAnimation, the Photon connector, ShadowSinking and VaultingVibration. StopVibration calls `_player.StopVibration()`. Each entry point has the same guard and returns early when `_player` is null.

The problem is that this class only ever talks to the gamepad player. The stereo hand-tracking work now drives aiming, carrying and look through `StereoFix.Hands` and `StereoFix.LookFix`, but nothing routes rumble to the hands. The game's feel depends on these cues, so with hand controllers the player loses them entirely.

I'll route every motor call through a single `StereoFix.HandsHaptics` layer and not touch the individual effects. The two call shapes in this file map onto two entry points. `Vibrate` takes the player, motor id, strength and duration for the timed case. `Vibrate2` takes the same arguments without a duration for the continuous case. `StopVibration(_player)` covers the stop path. Passing `_player` through lets that layer probably keep issuing the same Rewired calls as today, so gamepad play is unchanged, and it can add the hand-controller output when hands are active. Two other options are a separate IControllerVibration implementation for hands or a change to each caller, and I'm choosing neither. The strength math, curves and random ranges would have to be duplicated or reworked in each place, and this class is already the one place all haptics pass through.

There are some edge cases. Strength arrives already multiplied by the user setting, so the haptics layer must not scale it again. The motor ids should probably map to left and right hands, but since every effect here sends an equal value to both, the mapping doesn't change the outcome today. The continuous effects are probably called every frame while active, for example the sinking curve and the connector strength, so the hand path must tolerate frequent updates and not queue pulses. Timed pulses must keep their duration rather than becoming open-ended. The stop call has to silence both the gamepad and any hand output, or a continuous effect could keep buzzing after the state ends. The existing null guard on `_player` stays in front of every call, so whether the hand path should still fire when there is no Rewired player is left for later.

Beyond this file, the hands state has to be ticked each frame; `Player_Manager.Update` already calls `StereoFix.Hands.Tick`. The gamepad reader in the StereoFix code now wraps `Resolve()` in a try/catch that logs once when XInput is unreachable. That fits here, because a missing XInput should degrade quietly instead of breaking haptics or input. I still need to check that the HandsHaptics implementation handles the same failure in the same way.

A test should confirm that when no hand controllers are active, each effect produces exactly the previous pair of SetVibration calls with the same values and durations, and that StopVibration still reaches the player. With hands active, it should confirm that timed effects end after their duration, continuous effects follow repeated updates, and stopping clears output on both sides.